The simulation tests still drive the app by invoking handler methods directly, such as UILayerPanel.OnClickLayerMask and UILogin.OnClickLogin, or by handing a target path to "pointer down". That skips the real input path. A button that is not wired up, is covered by another element, or sits on the wrong object still passes. The tests should act the way a user does: type into the fields, click buttons by their path in the scene, and send bare pointer down/up pairs at screen coordinates. Then a passing test means the screen actually responds to touch.

Right now SideTapsOpenOnePanelAndCloseTheOther sends "pointer down" with an explicit SideLeft or SideRight target appended. That means the hit-testing that would normally pick the object under the finger never runs, and there is no matching "pointer up". The mask-toggle test calls UILayerPanel.OnClickLayerMask three times by name. The own-fabric test logs in with "call UILogin.OnClickLogin test test1234", which passes the credentials as arguments. None of these checks that the control exists where a user would touch it.

I am rewriting them so each one goes through the UI the way a user does. The side taps become a pointer down and up at the same coordinates with no target, so whatever is under the point receives the tap. The right-side tap moves from x 1070 to 1040, probably so it lands inside the right side area rather than past its edge. That position is worth confirming against the layout. The mask presses become clicks on Sim + "_panelRight/_panelLayer/LayerMask". The login becomes "type UserID test", "type Password test1234" and "click Login/Login". The other test files are being converted the same way with paths like Camera/Next and Flat/Back, so the simulation file should match that convention. A small shared helper could hold the login sequence, but I am keeping the literal steps inline, although NavigationTests wraps the same steps in its LogInToSimulation helper.

Edge cases: a click by path may fail if the object is named differently than I expect or is inactive at that moment. For the mask, the back view must already be flipped before the first click, which the test does earlier. The assertions stay the same: the left panel opens, then closes while the right opens. The back mask becomes active with a sprite whose name is not "clear", hides on the second press and shows again on the third. If these now fail, the fault is a real wiring problem and not something the test itself introduced.